Comparing a 单元格 cell to null with == or != throws a NullReferenceException, because the operators read 内容 from both sides without checking for null. Null checks such as `cell == null` should simply return true or false, so that callers can guard against missing cells.

Right now operator == and operator != on 单元格 go straight to comparing lhs.内容 with rhs.内容. The comment says equality means comparing the raw content text. If either operand is null, reading 内容 throws. This bites exactly where people write `if (cell == null)`, or where a lookup hands back null and gets compared to another cell. Using object.Equals or a cast to object inside the operators would avoid recursing into the overload, but a short-circuit at the top with object.ReferenceEquals is simpler and keeps the content comparison as it is.

When either side is null, == returns whether both are null, and != returns the negation. So null == null is true, and a cell compared with null is false. The non-null path keeps comparing 内容 unchanged. Equals and GetHashCode probably need a look for the same null handling. Tests should cover null on the left, on the right, on both sides, and confirm that two non-null cells with the same 内容 still compare equal.